When documents are searched with the "in an accepted document exchange" option, the result does not match what users expect. The stored status and category of the exchange are compared against the wrong set of values, so documents from exchanges that were actually completed with an accepted report are probably missed, and other documents may be returned instead. The filter should select documents whose exchange is done and whose report was accepted. The document repository should also stop describing externally migrated documents as "new", which misleads anyone reading or changing it.

Today the IsInAcceptedDocumentExchange branch casts DocumentExchangeStatus.Accepted and DocumentExchangeCategory.Incoming to int and compares them with d.Transaction.DocumentExchange.Status and Category. Those enums come from the repository-level namespace, not from the DAL. The columns, though, probably hold values written through TORDALOR.FSGS.DAL.Enums, so the integers can line up with the wrong members or with nothing at all. The processing queue repository has the same flaw with QueueItemStatus, and I am moving it to ProcessingQueueItemStatus (Error, Hide, Ready) at the same time. Here I compare against TORDALOR.FSGS.DAL.Enums.DocumentExchangeStatus.Done and DocumentExchangeCategory.ReportAccepted. I use the fully qualified names on purpose, because a using directive would make the short names clash with the repository enums that are still imported through LANBEREL.Fsgs.Repository.Enums.

The second problem is the DocumentEntity constructor flag. CreateNewExternalMigrated passes isNew: true and GetNewBusinessEntity passes isNew: false, with a comment calling the business entity "not new". What the flag really marks is external migration, so I am calling it isExternalMigrated and rewording the comment. The entity's constructor has to take the new parameter name, and I still need to check every other caller of that constructor. I also drop the usings that nothing references anymore: the proxies, LinqExtensions, Content.Builders and Interfaces.Entities.

A test should seed exchanges with several status and category pairs and confirm that the filter returns only documents whose exchange is Done with ReportAccepted. It should not also return Done exchanges with another category. The same approach applies to the queue filters: Errors set to true or false should keep or drop Error items, and NotProcessed should select Ready items.